When two sets of inserted rows are merged, any rows on the removed side that come after the last row of the kept side are silently lost. Only rows that pair up with a kept-side row get into the merged result. The trailing rows should be appended, so the merged pattern contains every inserted row from both sides. A kept-side row must also not appear twice in the merged list when several removed-side rows are matched against it.

The merge loop steps through two lists together. k indexes insertedMergedRowInfos, the kept side, and l indexes deleteInsertedMergedRowInfos, the removed side. Today the loop runs only while both l and k are in range. Once k reaches insertRowInfoCount it exits, even if removed-side rows remain. The inner path that advances k simply continues at that point, so it drops the current removed-side row as well. The code already sets actInserted to null when k is past the end, and the comments say an append branch exists for that case, but the loop condition keeps it from ever running.

My fix is to loop on the removed side alone, until l reaches deleteInsertedRowInfoCount. After the kept side runs out, actInserted becomes null and the append branch copies the rest. The continue inside the k-advance path then goes back and appends the current row instead of dropping it. I prefer this to adding a separate loop after the main one, because the null handling already exists and a second loop would duplicate the copy logic. I still need to check that every path through the body either advances l or breaks, so the longer loop cannot spin forever.

With more iterations, the same actInserted can reach the branch that adds it to info.insertedMergedLeftRightRowInfos more than once. I guard that add with a Contains check so the row is stored once. Tests should cover a removed side longer than the kept side, an empty kept side, and several removed rows matched to one kept row. Each should check the final list's contents, order and lack of duplicates.